Every time the adventure guild screen becomes visible again, it forces the monster card deck screen back to the adventure display and switches the card bag to the normal decks. It does this even when nothing touched the decks, for example after a popup or another screen closes over it. The reset should only happen on return from the week dungeon deck. Also, after a week run ends and the game goes back to the lobby, the player should again be on the normal deck, not stuck on the week deck.

Right now Display on the guild UI refreshes the energy and field raid labels. It then always calls SetDisplayType on the UIMonsterCardDeck with InventoryType.Adventure and calls UserMonsterCardBag.SetNormal. The doc comment says the intent is to restore the normal decks when a screen over the guild closes. In practice the reset fires on every Display, whatever screen was on top. That undoes deck state that was never changed, or that some other flow probably set on purpose. The only path that actually switches away from normal is OnClickWeekDeckButton. It saves the week dungeon deck number, sets the deck display type to the chosen level, and opens the deck UI.

I want to tie the reset to that path. I'll keep a private bool, m_isWeekDeckOpened, set it in OnClickWeekDeckButton, and in Display run the two reset calls only when the bool is true, clearing it first. A general "which screen closed" check would need knowledge the guild doesn't have. The flag is local and matches the one real trigger. I'll reword the comment so it says the reset happens after the week deck.

There is an edge case. If the player starts a week run from the deck screen, the guild may never get Display before the scene changes, so nothing would restore the normal deck. The result screen's return-to-lobby path therefore also calls UserMonsterCardBag.SetNormal before changing scenes. I still need to check whether the guild instance and its flag survive that scene change; a stale true flag would only cause one extra, harmless reset. Tests should pin down three things. Opening the week deck and closing it restores the adventure display and the normal bag exactly once. Other overlays leave the deck state alone. Finishing a week run lands the lobby on the normal deck.